When a saved window place and size exist, the main window should open exactly there. Today those saved bounds can be overridden by the form's startup placement. Column-width memory should also key on the file name under the platform's own path separator, not only backslash.

At startup, MainForm reads the settings file. When the line has at least four comma-separated fields (UBound(strTmp) >= 3), it sets Me.Location and Me.Size, and ChangeToInteger probably turns bad numbers into zero. StartPosition is not touched, so the form's startup placement, probably centring, can move the window after Location is set. The fix is to set StartPosition to Manual right before Location, and only inside that branch. With fewer than four fields the window should keep its centred place. Tests should pin down the exact Bounds for a full line, the centred Location for a short line, and zero for an unparsable field.

Column widths are saved and restored by file name only. Both the load and save paths find the name by splitting the path on a hard-coded "\". I am switching both to IO.Path.DirectorySeparatorChar so the name is found the same way under the platform's own separator. The two must stay in step, or a saved width file would no longer match on reload. I am not using Path.GetFileName here. Splitting keeps the current array shape that the later code indexes, which still needs a look. The dialog's InitialDirectory still ends in "\", and I leave it as is.